The gamma control in the extended API panel, like its sibling controls, checks camera call results against a bare literal 1 and uses vague local names such as `num`. Someone reading it has to rely on a comment to learn that 1 means success, and the checks don't read like the ones in controls that already compare against the named BGAPI success code. I'd like the gamma control's result checks to use the library's named success value and its locals to have descriptive names, with no change in behaviour. That way the extended API controls read consistently and are easier to maintain.

Today the gamma control makes three camera calls whose results are compared to the literal 1. In the set-button handler, `setGamma(mGamma)` is followed by a refresh on `err == 1`. `RefreshGammaControls` returns false when `getGamma` gives anything other than 1. The Return-key handler writes the parsed value into `mGamma` only when `setGamma` returns 1. A comment explains that 1 means success, but the code itself doesn't say so. The exposure control already writes `(int)BGAPI.BGAPI_RetCode.SUCCESS` for the same check, so the gamma control is the odd one out.

I'll replace each literal with `(int)BGAPI.BGAPI_RetCode.SUCCESS`. The qualified form matches how this file already names BGAPI types. Some other controls write `BGAPI_RetCode.SUCCESS` directly, probably because they import the namespace, but I don't want to add a using directive just for this. I also considered a small helper such as `IsOk(int)`, but that would be one more indirection, and the cast-and-compare is already the pattern in the exposure control. Behaviour only stays identical if `SUCCESS` really equals 1, since the comment says the camera reports success as 1. I still need to confirm that value in the enum before relying on it.

The locals need better names too. In `textBox_gamma_TextChanged`, `num` holds either the parsed value or `tGamma.current` when parsing fails, so I'll call it `gamma`. In the key-down handler it is a candidate value that is committed only on success, so `newGamma` describes it better. The fallback logic stays as it is. An empty or non-numeric entry still puts the camera's current gamma into `mGamma`, and parsing still uses `Convert.ToDouble` with the current culture. The same cleanup applies to the sibling controls: flash, frame counter, defect pixel, factory settings, device information and exposure. In flash I'll also rename the handlers `checkBox1_CheckedChanged` and `comboBox1_SelectedIndexChanged`, and their designer wiring has to change along with them.

A test should check three things. A successful `setGamma` updates `mGamma` and refreshes the controls. A failing return code leaves `mGamma` unchanged and shows the error box with that code. A failing `getGamma` makes `RefreshGammaControls` return false and leaves the labels as they were. Non-numeric text should still fall back to `tGamma.current`.